The tree code that builds items and reacts to entity inserts and deletes calls a predicate whose name is an unreadable string of characters. Readers cannot tell what it decides or why a collection is skipped, and the doc comment on the insert handler repeats the same meaningless name. I want that check to have a name that says what it means: the collection is not meant to be shown to the user. Behaviour must stay exactly the same.

Today the predicate ca9502e09c2700dcb26a33e3faa4cb6ca takes a collection (a child collection info in the item builder, e.Collection in OnEntityInserted and OnEntityDeleted). When it returns true, that collection is left out: the builder does not add its child entities, and the two handlers return early, after the IsLicensedType checks and before any tree item lookup. From that use, the check clearly means "this collection is hidden from the user". The opaque name is the whole problem. Anyone reading the handlers has to go to the definition to learn why they bail out. I considered leaving the name and adding comments at each call. That spreads the explanation over several places and still leaves the name itself cryptic, so I am renaming the method to IsHiddenFromUser instead.

The rename has to reach the definition and every caller. The definition probably sits in another file, and there may be more callers beyond this one, so I need to search the whole project rather than rely on these three sites. The summary comment on OnEntityInserted also names the method and gets the new name. I am leaving the other unclear name in that comment, c3ddbc94ead13a21b51b92f311a2c3f06, alone for now. This is a pure rename, so no test should change. The existing behaviour is what needs pinning down: a hidden collection adds no tree items when the tree is built, and an insert or delete in a hidden collection leaves the tree untouched. The build itself will show whether any call site was missed.